Right now the game has a home page and an introduction screen, but no way into a race, nothing happens when the car hits an obstacle, and the score is never kept. Tapping through to play should start the race. A crash should lead to a failure page that shows the score. The best score should survive between sessions so players have something to beat. The score sound should follow the same sound on/off setting the player already chooses.

At the moment the game class builds a level with the gap, content and dimensions, and wires two handlers to it. SoundEnableEvent stores the flag in m_sound, and IntroductionEvent shows the introduction screen. GameplayEvent already exists on the level base class but nothing listens to it. The Score object is initialized with the gap and content and is never drawn. Nothing loads or saves a best score. Because of that, the new GamePlay level has no entry point and the failure path it raises has nowhere to go.

In Initialize I load the "score" song into m_score.m_scoreEffect and copy m_sound into EnableSound. I take the persisted best from SerializeData.LoadData().ScoreData and put it in NewPoints. GamePlay resets the current run's points itself and leaves NewPoints alone. In the level wiring, GameplayEvent shows a new GamePlay that shares m_score, and FailureEvent calls a ShowFailure method. That method saves the larger of NewPoints and Points and then shows FailureScreen. I save on failure, not on every point, so the write happens once per run. Taking the max keeps a weaker run from overwriting the stored best. The sound handler now sets both m_sound and m_score.EnableSound, because the two would otherwise drift apart once the player toggles sound mid-session.

I draw the score inside the existing sprite batch only when m_level is a FailureScreen. That places it on the failure page without changing the other screens. I still need to check how LoadData behaves on first launch when nothing has been saved yet. Tests should confirm that a lower run leaves the saved best unchanged, a higher run replaces it, and toggling sound updates the score's flag.